The scanner code handling keeps its last-segment result in locals named `array` and `array2`. This happens in the live scan handler, the per-unit loop that builds Lv1/Lv2 records, the code lookup paths, the upload list builder and the final code check. The names say nothing about what the values hold, and the numbered suffix hints at a link between the Lv1 and Lv2 steps that does not exist. I want these locals to have a name that describes their content and is the same in every place. Behaviour must not change at all. This matters because the same trimming step repeats across the file, and misleading names make it harder to review and easy to misread.

Every place that normalises a scanned code does the same thing. When `Program.ParSettings.Lv1SplitChar` or `Lv2SplitChar` passes its check, the code is split on that character and only the last element is kept. The temporary string array from the split is called `array` in most places and `array2` in the Lv2 branches. Those names describe the type, not the meaning. The suffix is worse: it makes the Lv2 split look like a second stage of the Lv1 array, when each split works on its own input. In the per-unit loop, Lv1 splits `text` and Lv2 splits `parentCode`, which are different strings entirely.

I plan to call every one of these temporaries `parts`. Each split result is the pieces of a code cut at a separator, and the only piece used is the last one. So one name fits every site, and the Lv1 and Lv2 blocks will read the same. I considered a more specific name such as `lastSegment`, but the variable holds all the pieces, not the last one, so that name would be wrong. I also considered pulling the split-and-take-last step into a shared helper. That would change the structure of many methods, and what I want here is a rename that is clearly behaviour-neutral. A helper can come later if it seems worth it.

Reusing one name raises the main compile-time question. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. Each `parts` will be declared inside its own `if` block, and the Lv1 and Lv2 blocks within a method are siblings, so they do not clash with each other. I still need to check each enclosing method, including the loop body around the Lv1/Lv2 record building and the upload list builder, for any existing local called `parts` at an outer level. If there is one, the rename will not compile there. Lambdas or local functions in those methods need the same check.

Runtime behaviour stays the same. The split character, the input string, the index expression `Length - 1` and the assignment back to `data`, `text`, `parentCode` or `code` are all untouched. `string.Split` always returns at least one element, so the last-index access is as valid as before. The surrounding comments about `parentCode` being processed again on each pass, and about the length check, describe logic I am not touching here. Anything there belongs in its own change.

There is nothing else to update for a local rename: no signatures, fields or events change, and `ScannerDataEvent` still gets the same string. The first check is a clean build. After that, any existing tests that feed codes containing the split characters through these paths should give exactly the same outputs. If a test is added, it should check that a code with several separators comes out as its final segment for both the Lv1 and the Lv2 settings. That would hold steady across this rename and any later extraction into a helper.